Open tabs are not restored after the program restarts under Mono. The page list that main_form adds to in place is never written out. The choice made in the find-signal form's second algorithm combo is also ignored, so searches still send the other combo's choice. Tests need to check that saved settings really come back on a second start, with each run starting as a fresh user.

The Ui test module's Start either resets MySettings to defaults or, when saved is set, leaves the in-memory settings alone. So a "saved" start never rereads anything from disk, and it cannot catch the bug where Mono keeps a page_urls that was changed in place unsaved until the property is assigned again. I'll make saved call Reload so that the test sees what was really persisted. I'll also give the module a constructor that points XDG_DATA_HOME at a fresh temp directory, since that is where Mono keeps user settings. That keeps runs from reading each other's or the developer's files. On the form side, main_form needs to assign page_urls to itself after filling it.

Separately, find_signal_form sets alg_type only from combo_algF. I'll have one handler serve both combos and read the sender's text. PageTests should pick an index in combo_algoritm and expect Stochastic in the request. A restart test should assert that the tabs open before shutdown come back after a Start with saved.